The connection forms, Redshift among them, still fetch their window title, the "connection ok" alert and the "Show system schemas" menu label through the old `TalsaRix` lookup name. The project's localization entry point is being renamed. The forms need to go through the renamed lookup so that they keep building and show the same translated text.

In `FormRedshift` three places go through `TalsaRix.Localized` with a resource key. The constructor formats "Form_title" with `SQLDriver.Redshift.ToString()`. The test-connection callback calls `Alert.ShowInMain` with "Connection_ok" and "MelsaVel" when `ok` is true. `ShowOtherOptions` builds a checkable `MenuItem` whose header is "Show_system_schemas". The lookup class is being renamed to `Localizer`, so every caller has to move with it. The title and alert call sites also exist in the PostgreSQL, Cockroach, SQLite, Redis, DuckDB, Snowflake, MariaDB and LibSQL forms, and the menu label call site in the PostgreSQL and Cockroach forms, and probably in other files too. I could keep a `TalsaRix` alias forwarding to the new name, but a plain rename keeps one name across the codebase.

The keys, the format arguments and the surrounding logic stay exactly as they are. Only the class name changes, so no text should change. I'll search the project for any leftover `TalsaRix` reference before building. A check worth keeping is that a form title still resolves "Form_title" with the driver name filled in.